The parameter container is one partial class spread over many files, but several of those files each declare the same public data-object fields: STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MeasurementMode_1, SB_AntennaProbeType_1 and others. C# does not allow the same member to be declared twice in one type, so the device model cannot build. Each field should exist exactly once, with the same name and type, so that the string-based dependency and refresh lists still find it.

DatasetParameterContainer is a partial class. Each of its parts opens with a block of public data-object fields that its attribute methods name as plain strings in their dependency and refresh lists. In this part, the block holds SB_AntennaProbeType_1, SB_ResetHistoryCtrl_1, SB_MeasurementMode_1, SB_TankType_1, SB_CalibrationDistanceMode_1, SB_BlockDistanceMeasMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 next to SB_HighBlockDistance_1. The sibling parts repeat many of the same names. Because all the parts merge into one type, every repeat is a second declaration of the same member, and the compiler rejects that.

I will keep SB_HighBlockDistance_1 here and drop the fields that are declared elsewhere. SB_BlockDistanceMeasMode_1, for example, stays in another part. Renaming the copies or adding per-file suffixes is not an option: the attribute strings spell these exact names and nothing at compile time checks them. The doc comment warning about that string coupling sat on the first field of the block, so it goes with the fields. Whether a similar note survives on the single remaining declarations still needs a look.

Across the project, I have to make sure every removed name is still declared exactly once in some part. SB_ResetHistoryCtrl_1 is one to check, because I have not yet confirmed where it lives. Each surviving declaration must keep its current type, for instance EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDEnumerated16DataObject for SU_Length_1. A test should build the assembly, then use reflection to confirm that every string in the dependency and refresh lists resolves to exactly one public field.